The admin page for editing custom menu items no longer matches the business layer. The permission and enum member names it uses for menu item types, URL source types and lookup types are out of line with what the rest of the admin UI now uses, so the page does not build. Its permission check also differs from the classic custom menu page. The page should use the current names, be guarded by the same custom-menu permission as the classic page, and behave as before: same labels, rendering, validation and saved values.

Today this page sets PagePermissionType to ConfigureMenus in OnInit. Throughout, it switches on CustomMenuItemv7.ItemType.LaunchUrl and ExternalApplication and on CustomMenuItemv7Source.LaunchURLType.FieldValue and StaticValue. These choices pick the localized type labels, build the SourceItem list when editing an existing item, render either the URL parts or the external application picker, build the option controls (width and so on), validate that static parts are not empty, and copy each part into the saved menu item source. The SourceItem helper class also starts new rows at StaticValue, which is why a fresh URL row shows the text box first.

The cause is a rename in the business objects. The other admin pages changing alongside this one already use PermissionType.CustomMenuItems, ItemType.ExternalApplicationRun, the URL source types Field and Static, and LookupType.Field and Static. This page still uses the old member names, so it has to follow. The classic custom menu page moves to CustomMenuItems as well, so after this both pages are guarded by the same permission. That is the behaviour I want: one right that covers custom menu administration.

I am keeping this to a straight rename and not restructuring anything. Every switch, comparison and default keeps its shape; only the member names change. The v7 item type becomes LaunchURL, matching the spelling the classic CustomMenuItem.ItemType already uses. ExternalApplication becomes ExternalApplicationRun, FieldValue becomes Field and StaticValue becomes Static. This covers the type-label switch, the source-item copy (including the redundant inner LaunchURL check), both render dispatchers, the options builder, the URL-encoding condition, the control read-back, validation, save, and the _LaunchURLType default. SystemField stays as it is in every place it appears.

One spot needs care. When deciding whether to fill the static text box, the URL rendering compares listSourceType.SelectedValue against DocTypeFieldExternalLookupItem.LookupType.Static.ToString(), which belongs to a different enum. As the comment there says, it matches only while both names are the same text. With LaunchURLType.Static and LookupType.Static both spelled "Static" it still matches. If either enum is renamed again on its own, the static text box would quietly stop being filled, with no compile error. I'm leaving that comparison as it is here, but it is worth noting.

The bigger edge case is persisted data. Save writes menuItemSource.Type from source.LaunchURLType.ToString(), and rendering parses the list values back with Enum.Parse. If existing menu item sources were stored with "FieldValue" or "StaticValue", the stored text no longer matches the new member names. I still need to check how the business object maps stored type strings to LaunchURLTypeEnum, and whether the stored values need migrating; otherwise loading old items could fail or pick the wrong type. The menu item type drop-down values are parsed back into ItemType too, so they must come from the same enum names. That probably holds if the list is filled from the enum, but it needs a look. The other files not shown likely carry the enum renames themselves and the remaining callers.

A test should confirm that the page builds and is reachable with the CustomMenuItems permission. It should also check that a new URL part defaults to Static and shows the static text box, that an existing Field part reselects its field, and that an existing Static part fills the text box. On validation and save, an empty static part should raise SR_StaticValuesEmpty, and a saved part should store the new type name. An external application item should render its picker and save the application id.